Event notes (heal, coin and gift) leak materials while they are on screen. Each time the timing guide fades, the note sets its guide material again and then changes that material's colour. In Unity this makes a new material copy every pass, so memory use and material count keep rising during a song. Each event note should keep a single guide material for its whole life, the fade should look exactly as it does now, and that material should be released when the note is cleaned up. The speed-derived unit value should also be set from the game speed during init.

In the fade branch for event notes, `mat_noteTimming_render.material` is set to one of `NDRPreLoadNoteManager.Instance.EventNoteGuideMaterial[0..2]` depending on `NOTE_EVENT_TYPE`. Right after that, `.material.color` is written with the alpha-adjusted vector. Setting a shared asset and then reading `.material` makes Unity create a per-renderer instance. Because the assignment runs again on every pass, the next pass puts the shared asset back and reading `.material` makes another copy. The old copies are never destroyed, so they probably stay in memory until an unload sweep.

I'll add a private `eventGuideMat` field to the note piece. It stays null until the first pass. On that pass I assign the preloaded material, read `.material` once, and keep the copy it returns. On later passes I skip the assignment and only change the colour. One option is to set `.color` on the shared material directly, but that would change the alpha of every event note of the same type at once. A property block would avoid the copy entirely, but it changes the rendering path more than this problem needs. Caching one instance per note keeps the current look.

This relies on a piece's `NOTE_EVENT_TYPE` not changing after the first fade pass. The cached instance is reused whatever the type is, so that assumption is worth confirming. The cleanup routine already nulls `NoteDirectionMat` and the related references before `Destroy(gameObject)`. I'll destroy `eventGuideMat` there and set it to null, because destroying the GameObject does not free an instanced material. The null check keeps this harmless for notes that never reached the fade branch. Separately, `posOfaSecUnit` is probably never computed in this init path. I'll set it to `posOfaSec / defaultPosOfSec` right after reading `R_GAME_SPEED`. `defaultPosOfSec` should be checked to make sure it is non-zero.

A test should play a chart with many event notes and check two things. The count of live Material objects should stay flat across frames while a guide is fading, and it should drop back once the notes are cleaned up. The guide alpha should still follow `newAlpha` for each of the three types. `posOfaSecUnit` should equal the game speed divided by the default.